Amounts in the instalment schedule tests come back without decimals: the listed invoice total reads "300", the instalments read "100" and "200", and the saved schedule lines read "100,100,100". The columns in the test database probably have no declared scale, so these tests check values the application never shows in real use. The numeric columns should keep the decimals the schema declares, and the tests should expect amounts exactly as they are stored and displayed, with two decimals.

The schedule test reads the first row of the invoice list, columns 2, 3, 5 and 11, and expects "DUPONT", "f-12", "NORD", "300". It expects the instalments browse to show "100" and "200". After the schedule is confirmed it expects `string_agg(somme::text, ',')` over `ligech` to give "100,100,100". These values have no fractional digits because the amount columns are probably plain numeric in the test database. PostgreSQL then keeps only the digits that were inserted. Once the columns carry their declared scale, which is two decimals for money, the server renders 100 as "100.00". The other numeric columns behave the same way: coordinates come back as "48.86404930", and a tax rate is stored as a fraction with its own decimals.

I update the expected strings instead of parsing them to decimals. A numeric comparison would not catch a rendering that drops or adds digits, and the display is exactly what these tests are meant to check. The `somme::text` check runs on the server, so the client culture cannot change the result. The list and browse cells go through `Convert.ToString`. That they come out as "300.00" and not with a comma probably depends on the cell already holding server text or a culture that uses a point, and I still need to check that. The bon number "88-000000" and the count checks do not depend on scale and stay as they are.

The tests should fix the exact two-decimal text in three places: the invoice total in the list, each instalment amount, and every saved schedule line. If the scale is lost again, or the display starts formatting amounts differently, one of these checks fails. Other suites that read numeric columns as text need the same review.